When the settings form starts on a machine that is not licensed, nothing tests what the user sees. The refusal panel, its message, this machine's key and the Exit button should all be covered, so that a regression on that screen gets caught.

The existing tests build the form through FormDriver.ApiSettingPastKey(), so they only exercise the screen after startup has been allowed to continue. The other startup path, where a plain APISetting is constructed and the form refuses to run, has no test. I want one that drives that path directly through FormDriver with a new APISetting.APISetting(). My working assumption is that a default construction lands on the refusal screen. I still need to confirm that against how the driver and form are set up.

The test should check four things. pnlValidate is visible and panel1 is hidden. lblValMsg holds the exact refusal sentence. txtKey shows this machine's key. The key differs from machine to machine, so I compare it against new SoftwareLock.SoftwareLock().SerialKey rather than a literal. Finally, after clicking btnExit_Click the form is disposed, which shows that Exit really closes it. No production code needs to change for this.